When an image sits in a folder whose name contains a dot (for example "In.Dir"), the extension is worked out from that folder's dot, not from the file name. The conversion then breaks or builds a wrong output name. Also, the whole output path is lowercased, which on Linux points at folders that don't exist. The extension must come only from the file name, and folder names must keep their case.

Today the extension routine walks NomeDir from position 1 to Lunghezza and returns everything from the first "." it meets, keeping the leading dot. A path like ".../In.Dir/a.jpg" therefore yields ".Dir/a.jpg". The fix I want keeps the left-to-right, first-dot rule, so "a.b.png" still gives ".b.png", but starts the scan just after the last separator. I take the larger of InStrRev for "/" and for "\" so both separator styles work. When there is no separator that value is 0 and the loop starts at 1, as now. A dot only in the folder, with none in the file name, now returns "", which is the right answer.

The caller has the matching problem. It lowercases the whole of NomenuovoDir, both before the existence check and when it builds the final name. Both places should lowercase only the part after the last separator. Tests should use input and output folders whose names carry both a dot and a capital letter. They should pin down that conversion succeeds and that the listed result keeps the folder's case.